The list screens assume the old, much larger wine data: the label, vineyard, region, vintage and rating lists scroll toward entry counts the files no longer have. With the smaller data set now built, scrolling can read past the end of a list or show empty rows. Separately, a fresh search starts on top of whatever the previous search selected, so stale matches show up in the new results. Each list should scroll only over the entries it really has, and every new search should start from an empty selection.

Each paged list in the OnGUI code draws 10 rows starting at GM.scrollval. For each row it first checks (i + GM.scrollval + 1) against a fixed number and only then splits the line on "^". Those numbers were 68 for Lines6, 2900 for Lines7, 22 for Lines8, 33 for Lines3 and 17 for Lines4. They were sized for the old data. The json side now sets GM.maxwines to 24 instead of 8399, so the generated lists are much shorter. A bound that is larger than a list lets the loop index past its last line. Depending on how the arrays are filled, that either throws or turns a trailing empty line into a blank button.

I am setting each bound to fit the list it guards: 15 for Lines6, 21 for Lines7, 14 for Lines8, 12 for Lines3 and 13 for Lines4. The check is a strict "less than" on index + 1, so the highest index drawn is the bound minus two. That means each list's real entry count has to match that, and I need to check it against the files the data step writes. If a file ends with a newline, the split probably leaves an empty last element, and this form of the check already skips it.

The obvious alternative is to compare against each LinesN.Length. That would survive future changes to the data. But it would also count any trailing empty element, and every screen in this class already uses the fixed-constant pattern. I am keeping the constants so behaviour stays predictable with the data as it is now. The catch is that they have to be revisited whenever the data is regenerated at a different size. I also need to check that the scroll-forward handling (probably in nextbutton) does not push scrollval beyond what these bounds allow, or the screen would go blank instead of failing.

The second problem is in the search path. When tested is 0, meaning there is no previous search, the loop walks all GM.maxwines wines looking for partial matches and fills the selected slots. It never empties them first, so slots from an earlier search that this search does not overwrite survive and show up as results. Calling clearselected() at the start of that branch fixes it. The call goes only in the no-previous-search branch, because the other branch seems to narrow an existing result and must keep it. I still need to confirm that clearselected resets both the slots and whatever count the result screen reads.

There is a related change on the json side. GetDescription2a is now awaited with yield return instead of being started alongside the page fetch. That way its bottle_type belongs to the wine being read, and the lists built from it stay consistent with these bounds.

Tests should scroll each of the five lists to its last page and check that no exception occurs, that no blank rows appear, and that the final entry is shown. They should run a search, then a second search with fewer matches, and check that no result from the first search remains. A data run should also confirm the line counts that the new bounds assume.